Uploading a media attachment crashes the app when the server is unreachable or the network drops. It also crashes when the server's reply has a first value that is not a valid number. A failed upload should tell the user something went wrong and let them carry on, not throw. Each upload should also release its HTTP resources when it finishes instead of leaving them open.

Right now SaveMedia builds a MultipartFormDataContent and a fresh HttpClient, and neither is ever disposed. It awaits PostAsync with no handling around it, so an HttpRequestException from a connection failure goes straight up out of an async Task. It then parses the server's reply, and the first element of answersFromServer goes through Convert.ToInt64, which throws a FormatException if that element is not numeric. Both paths end in an unhandled exception during an upload, and the user gets no useful feedback.

I'll make both the content and the client using declarations so they are released when the method exits, including on the early return. I'll wrap only the PostAsync call in a try/catch for HttpRequestException. On failure it calls the existing ShowDialogAsync and returns without reading a response. I'm not adding a broad catch, so unrelated bugs still surface. For the parse I'll switch to long.TryParse. A bad value then leaves ResultOfAtachment at 0, and the existing "> 0 and success" check already treats that as a failure, so no new branch is needed. One thing still needs a look: ShowDialogAsync is called without being awaited, so I should check that this is acceptable. Tests should cover three cases: an unreachable server shows the dialog and does not throw, a non-numeric first answer is treated as failure, and a valid numeric answer followed by "success" still counts as a successful attachment.